Several battle-code helpers and logic classes are hard to read. Results go into temporary variables that are returned at once, and some names say nothing about their meaning, such as a, num2, _xx and lettheInputRuleTheDay. Some values are bare magic numbers. The code should be tidied for readability and keep its current behaviour exactly.

In this helper class, three functions each compute a value, put it in a local, and return the local right after it, with only a blank line between in one case. getRandomRotationInZXPlane does this with Quaternion.Euler(newAngle). getRotationToTargetPointInZXPlane does it with Quaternion.LookRotation(difference). eulerRotationToDirectionVector does it with the AngleAxis product. None of these locals is used anywhere else, so I will return each expression directly. The comments, and the behaviour they describe, stay as they are. getRotationToTargetPointInZXPlane still passes a zero vector when the points match in x and z. I am not changing that here, because this pass should be purely about readability.

The same pass covers the other files. The work there is renaming (playerPosition, width/depth, alpha, swayCentreX/Z, heightOnly) and swapping literals for named constants. Those constants are ORIGINAL_SCALE, LADY_FAKE_PLAYER_ID and Frames.CharacterShadow. Their values still need a check against the literals they replace (1.35, 4, 31) so that nothing shifts. No new test is needed. The existing behaviour of returned rotations and directions should be identical, and a quick check that each function returns the same quaternion or vector for sample inputs is enough.